Connect to the local service on port 4522 can return true when it should not. A previous attempt may have left a connected static socket behind, or a late callback from an earlier attempt may complete this one. Timed-out and failed sockets are also never closed, so handles leak. Connect should report success only for its own attempt, and every abandoned or failed socket should be released.

Today Connect starts an async connect on clientSocket and polls every 10 ms for connectCompleted, then returns socket != null. OnSocketConnectCompleted sets connectCompleted before it looks at the result. So Connect can see completion while socket still holds an older value from an earlier success, and a failed attempt can read as success. When polling times out, clientSocket is abandoned with its connect still pending. A failed socket is logged but never closed. On success the callback overwrites the static socket without closing the earlier one.

To fix this, Connect should compare socket == clientSocket so that only this attempt's socket counts. The callback should set connectCompleted last, after socket is stored. On success it closes any previous socket before replacing it. On failure it closes e.UserToken. After a timeout, Connect closes clientSocket, which ends the pending connect; its callback then probably fires with an error and closes the socket again, which should be harmless. Tests should pin down three cases: a failure after an earlier success returns false, a second success replaces and closes the first socket, and a timeout closes the attempt's socket.